The debug screen dump prints an "open:" line listing which known windows are active, and it gets slow when the scene holds many objects. I want that line produced without rescanning every object once per window name, with the same windows printed in the same order.

In Print, the "open:" line filters Windows and, for each window name, calls PlayerLoop.AllObjects() and runs Any over it, looking for an object with that name that is activeInHierarchy. So the object set is enumerated again for each window name, in full unless Any finds a match first. That is windows times objects, and AllObjects may do its own work on every call, which makes it worse. I want to enumerate the objects once, keep the names of the active ones, and match Windows against that.

Using Windows.Intersect on the active names does this. Intersect builds a hash set from the second sequence, so AllObjects is walked once. It then streams Windows in order, so the printed order still follows Windows. A nested loop with a hand-built HashSet would work too, but Intersect says the same thing in one line. One small difference is that Intersect yields each element only once, so if Windows ever contains the same name twice, it will be printed once. That seems correct. A test should check three things: the window order is kept, inactive objects with a matching name are left out, and names not in Windows never show up.